The tray client has several problems around sessions and refresh. Windows cannot end the session while the app runs, because every close attempt just hides the window. Signing out and back in fetches, lists and pops up results and login alerts that the account's saved history already holds. At sign-in, a timer poll can overwrite the account's history file before the profile reply arrives. A poll started during logout can refill the cleared grids. Each refresh loses the selected video, so pause/resume acts on the wrong row. All five should behave correctly.

The FormClosing handler cancels every close unless `quitting` is set, and only the exit menu sets that flag. A close that comes from Windows ending the session is also cancelled and hidden, so the app blocks logoff or shutdown. I want to intercept only `CloseReason.UserClosing`. Any other reason, or `quitting`, should take the existing cleanup path: hide and dispose the tray, stop the timer, force-close the popup. I'm not adding a separate branch for shutdown, because the cleanup is the same in both cases.

On login the button handler sets `cursor=0`. EnterSession then calls LoadHistory, which refills `saved` and the history grid but leaves both cursors alone. The first Poll then asks `/api/results?after=0` and pulls the same results again. The login alerts come back too, so they are shown twice and queued for the popup again. The fix belongs in LoadHistory: while it walks `saved`, it raises `cursor` to the highest result id and `alertCursor` to the highest alert number. Alerts are stored with the id "登录 #N", which is why the state is checked for `login_alert` and the four-character prefix is stripped before parsing. Resetting the cursor to 0 at login still makes sense, because LoadHistory then raises it for that account's file. I'll update the comment on the login handler to match.

The history path is built from `username`, and LoadHistory only runs after `/api/me` returns. While that request is pending, a timer tick can run Poll. Poll then probably calls SaveHistory with an empty `saved` list and overwrites the file on disk. I'll set `busy` around the `/api/me` await and clear it in a finally block so a failed request doesn't leave it stuck. I still need to check that the timer's tick really skips Poll when `busy` is set. Moving LoadHistory earlier is not an option, because the username isn't known yet at that point.

Logout bumps `generation` before awaiting the server call. A poll that is already in flight drops its data, but the timer can start a new poll during that await. That poll captures the already-bumped value and passes its `gen!=generation` checks, so it fills the grids after they are cleared. Bumping the generation again after the await also invalidates those polls. I'll rewrite the comment to cover both bumps.

Poll clears and refills the videos grid every cycle, which resets the current cell to the first row. A pause/resume click after a refresh therefore hits row 0. Before clearing, I'll remember the id in the current row's first cell. After refilling, I'll find the row with that id and make it current again. I match on the id rather than the row index because the order or the number of rows may change between polls.

Tests should pin each of these down. For the toggle, save two videos, select the second one, wait through more than one sync, then toggle: the second video should pause and the first should stay active. For login alerts, sign out and back in, then check there are still three history rows and no popup. For history, hold the `/api/me` reply past a timer tick using a gated HTTP handler, then check that the 2000 kept rows, from 2100 down to 101, are still intact. The session-end close and the double generation bump are harder to drive from tests, and I'll check those by reading the code.